Tapping a task row in the today's-tasks list does nothing. Each row carries the task as the tap's parameter, but nothing is ever run. Tapping a row should select that task and trigger the page's existing task-selection handling, so users can open a task from the list.

Each row built in this item template gets a TapGestureRecognizer whose CommandParameter is bound to "." (the task itself). The recognizer is then attached to rowLayout, and rowLayout's BindingContext is set to the item. No Command is ever bound, so a tap has nothing to run. I can't bind Command to a plain path, because inside the row the context is the task, not the page's view model. Instead I'll use a RelativeBindingSource in FindAncestor mode with TasksForTodayPage as the ancestor type, and bind to "BindingContext.SelectedTaskAsyncCommand". That reaches the page's view model without passing a reference into the template.

SelectedTaskAsyncCommand's exact name and parameter type on the view model still need a check. I'll also reword the comment so it says the checkbox and tap-parameter bindings also point at the row's item context. A test should show that tapping a row runs the command once with that row's task as the parameter.